In the order bill's label list, ticking a cell after the grid is sorted or filtered can write the new value onto the wrong label row, so the label summary comes out wrong. Edits need to land on the row the user actually changed, whatever the grid's sort or filter.

Right now the label grid's handler closes the editor, posts the current row, and then also writes e.Value into dataSet_M.TB_LabelList.Rows[e.RowHandle] before calling CalLabelSummary. That treats the grid row handle as an index into the table. The handle is a view position, so once gridView_lable is sorted, grouped or filtered it stops matching the table row and the value goes to some other label. The totals are then computed from corrupted data. The fix is to ask the view for the backing row with gridView_lable.GetDataRow(e.RowHandle) and write through that.

I fetch the DataRow before CloseEditor and UpdateCurrentRow, because posting can re-sort the view and move the handle. The CellValueChanging handler in the other file makes the same table-index assumption and needs the same switch to GetDataRow. Group rows and the new-item row probably return null from GetDataRow, so that still needs a look. A test should sort the grid, tick a label, and check that the right TB_LabelList row and the summary change.